The arqueo de caja listing takes its second numbering (HayQueNumerarDos) from a voucher-style numbering kind. It should use the terminal's own cash-count counter, so the listing and its ticket print carry the same number. A terminal with that counter off should get no number.

Right now this report calls NumberingService.SigNumero with NumberingKind.vale, passing the TERMINAL, FECHA and TURNO parameters. It only assigns Numeracion and DescNumeracion when the result is positive. The kind "vale" is unclear for a cash count. It also does not match the other arqueo paths, which I am moving to ArqueoCaja, including the ticket print. So the listing and the ticket can end up numbered from different sources.

I am routing this call to ShiftCalculator.ObtenerNumeracion with ArqueoCaja and the same arguments. There is then one per-terminal counter per listing kind in Config_ContadorInformes. A repeat of the same kind, terminal, date (as yyyyMMdd) and shift within a run returns the cached number instead of bumping the counter again. When the terminal has no row, or the flag is null or false, the function returns 0, and the existing positive check leaves the parameters unset.

Tests should pin down three things. Two calls with the same key give one number and advance the counter once. A disabled counter yields no Numeracion. A different shift gets the next number.